The statistics dialog leaks GDI and window resources. The open and save file dialogs, the brush used to print descriptions, and each image that has already been printed are never released. Also, when printing fails, the wait cursor stays on while the error message is shown. Resources should be freed as soon as they are no longer used, and the cursor should go back to normal before the failure message appears.

In btnLoadFromFile_Click and btnSaveFileClick, the code creates dlgOpenFile and saveFileDialog, shows them, and acts on the result. Neither dialog is ever disposed. In the print page handler, DrawString takes a new SolidBrush made from labelPartNumber.ForeColor, and that brush is created inline and never freed. After each image is drawn, it is removed from printImages, but the image object itself is not released. In a print job with many images, these GDI handles pile up until the finalizer runs. The catch block in the print path calls MessageBox.Show, and judging by the new reset, the cursor was probably set to a wait cursor earlier. That cursor stays in place during the message box.

The smallest fix is to dispose each dialog inside its outer if block once the result has been handled. Wrapping the brush in a using block makes sense because its lifetime is a single call. The image should be disposed right after RemoveAt(0), since nothing else in the handler reads it after that. I still need to check that no other code holds a reference to these images, because disposing one that is still in use would break the later use. In the catch block, setting Cursor = DefaultCursor before the message box fixes the stuck cursor. A test should print several images and confirm that GDI handle counts stay stable, and it should force a print failure and check that the cursor is restored.